The FindNext tests open the sample PDF through AtalaFileStream without saying how the file may be shared. When other code or another test has the same file open for reading, the tests can fail on a sharing error. They should run reliably alongside other readers.

Both FindNext_ResumesWrapsAndCounts and FindNext_StopOnLastPageSignalsTheEnd build an AtalaFileStream over pdf with only FileMode.Open and FileAccess.Read. That leaves the share mode to whatever AtalaFileStream's three-argument constructor picks, and I still need to check what that default is. If it does not let other readers in, any second open of the same file fails with an IOException. That second open could come from a test in another class running in parallel, or from code that reads the path while the stream is held. The tests only read, so asking for FileShare.Read states the intent and costs nothing.

I am not using a MemoryStream copy or shared fixture state. That would change what PdfDocumentSearch actually reads. Passing the share mode keeps the file-backed path the tests exercise. Both tests need the same fix, and any other test that opens pdf the same way probably needs it too. The assertions stay as they are. The tests should still pass when another reader has the file open at the same time.